When the DDS patient unit of work hits an API failure that is not a DDS communication exception, the error handler itself crashes with an invalid cast. The handler should still show the user an appropriate message whatever kind of exception reaches it.

ManageApiException in DDSPatientUnitOfWork casts its Exception argument straight to DDSCommunicationException before switching on ErrorCode. Any other exception type that reaches it, such as a timeout or a plain network fault, throws InvalidCastException inside the error path. The original problem gets masked and the user probably sees no message.

I'll switch to a soft cast with a null-conditional, so the switch subject becomes a nullable ErrorCode. A non-DDS exception then yields null, and null matches none of the enum patterns, so it falls through to whatever default arm the switch has. I need to check that a discard arm exists and maps to a sensible generic message; otherwise the switch throws SwitchExpressionException on null. I prefer this to a separate type check with an early return because it keeps a single message-selection path. A test should pass a non-DDS exception and assert no throw and the fallback message, and should confirm the DDS error codes still map as before.